The translator's behaviour when the current culture is the invariant culture has no test coverage. We want a test confirming that a translation registered from an assembly is still returned correctly under the invariant culture, so a regression in culture handling is caught.

Translator from homegrown.globalization loads translations through Register(assembly) and looks them up with GetTranslatedValue(type, key). Lookup probably depends on CultureInfo.CurrentCulture. The invariant culture has an empty name and no parent chain, so resource or culture lookup can behave differently there. Code that splits or compares culture names, or walks to a neutral parent, could fail or return nothing. I don't know for sure how Translator handles this, so a test is the cheapest way to pin the behaviour down.

The test sets CurrentCulture to InvariantCulture and registers the test assembly itself. It expects "Greeting" for the test class's type to resolve to "Hello". That means the test assembly must carry that translation entry, which still needs checking. Because CurrentCulture is thread state that other tests share, I save it and restore it in a finally block so a failure doesn't leak the culture into them. Only this test file needs to change, plus the new globalization and System.Globalization usings.